Nothing checks the "full version" button in the in-app purchase view. Tapping it should open the paid app's store page once and then close the view, without unlocking the product in the free app. Without a test, a regression in this upsell path could ship unnoticed.

Broadcasting MS.mg_iapCreateUIView with the product and the UI root creates an "InAppUIView". An IAPUICommandButton whose action is IAPAction.PurchaseFull should hand off to the full-version store page. I add that button under the view inside the test rather than relying on what the view's prefab contains. I keep the GameObject inactive while I attach the component and set its action and widgetSettings, so they are already set when it enables. I turn off the touch effect and the parental gate, so a single tap reaches the action directly.

I take the expected URL from AppSettings.instance.appInfo.GetFullVersionUri() instead of hardcoding it, so the test stays correct on every platform. The test checks that Host.OpenedUrls contains exactly that one entry. After half a second, it checks that the view has been destroyed and that InAppProducts.instance.GetUnlock(Product) is still false.